On the new-note screen, long-pressing a photo enters photo selection ("Velg bilder"). Pressing back from there should simply leave selection mode: no dialog, the title back to "Nytt notat", and the normal Lagre / Slett / Fullskjerm menu. Today back does not reliably bring back that normal state, which leaves the note screen confusing. The note and its photos must still save afterwards.

The activity's back handler checks `NoteAddFragment.naAdapter.editMode` and then undoes selection mode itself. It calls the adapter's `CancelEditMode`, hides `item_openImg` and `item_delImg`, shows `item_add`, and sets the title to `noteEdit` or `noteAdd`. The fragment already has its own `CancelEditmode`, which cancels the adapter's edit mode and also hides `menuCheckNone`, plus whatever else it resets. The activity's copy does not touch `menuCheckNone`, and it may miss other items too. I think the two copies have drifted apart, so after back the toolbar is left with a mix of selection and normal items. Rather than patch the activity's copy again, I'll make the fragment's `CancelEditmode` public and have the back handler call it on `noteAddFragment`. That leaves one place that knows how to leave selection mode. I still need to check that the fragment's method restores the title for both the add and edit cases, as the activity did.

The test should cover this path: add a camera photo, add a second image, type a title, long-tap the first image, then press back. It should assert that we are still on NoteAddActivity, that no dialog is showing, that the title is "Nytt notat", and that the exact normal menu is back. It should then save and check that the list caption appears and that both stored photos are 40x30.